The scene and HUD read a different camera from the one that follows the player, so anything framed through "the main camera" looks at the map's origin. For example, the monster handbook's photograph misses monsters near a player who stands far from the origin. There should be one main camera, and it should follow the player.

When CameraControl.Instance is first used, it makes a GameObject named "MainCamera" but never tags it. Camera.main therefore never finds it. The scene's camera property falls back to Camera.main, and PreLoadCamera does the same, so whichever of them runs first builds a tagged "Main Camera" that the other then finds. That camera never moves. The HUD and the handbook's photograph read it, and it sits near the origin while CameraControl's untagged camera does the real following.

I will make CameraControl's camera the only main camera. It gets the standard name "Main Camera" and the "MainCamera" tag. The scene's camera property will return CameraControl.Instance's mainCamera, and PreLoadCamera will simply touch CameraControl.Instance. I prefer this to keeping the scene's lazy Camera.main fallback. That fallback depends on call order: if the scene asks before CameraControl exists, a second camera is still made. CameraControl already survives scene loads with DontDestroyOnLoad, so it is the natural owner of the camera.

The handbook test should pin this down. It moves the player to (39,10), far from the origin, and places one monster beside the player and one ahead. It then checks that the photograph sees both monsters, and afterwards puts the player back where it started.